A missing "sysato.name" setting already makes BootUp fail with a fault naming the setting. When the app starts through UseMoonlit, that failure should also stop startup with the same kind of fault, instead of letting an unregistered app come up.

Today, calling BootUp on a service collection with no "sysato.name" in configuration throws a MoonlitFaultException whose message mentions "sysato.name". The app-registration boot probably also runs when a host starts through UseMoonlit on the application builder. On that path the fault apparently does not stop startup: it is probably caught and logged, or the check never runs there. An app would then start without a registration name, and the problem would only show up later. The fix is to let the same fault come out of UseMoonlit, so an app without a registration name fails to start. I prefer this to adding a second check, because one check then covers both ways of booting. I still need to check whether UseMoonlit handles faults from other boots in the same way, and keep this change limited to the registration fault.

The test should use a minimal provider. It needs an empty IConfiguration and a MoonlitTypesContext that lists only the registration boot type. That type is reached through reflection on the SysatoAppRegistration assembly, since tests cannot name it directly. The test then asserts that new ApplicationBuilder(provider).UseMoonlit() throws MoonlitFaultException. This check sits next to the existing BootUp assertion, so both entry points are covered by the same scenario.